The picture-counting form no longer builds against the project's shared Excel application reference, and some of the text values it works with have no declaration in the class. Counting pictures in the selection, the active sheet or the whole workbook should build and run again.

Today the form reaches Excel through `App`: it casts `App.ActiveSheet` to a worksheet and then wraps its work in `With App`, turning off `ScreenUpdating` before counting. The project's common application handle now seems to be exposed as `ExcelApp`, probably through the imported `EXCEL必备工具箱.Util.Common`, so these references need to follow it. I'll still check that `App` is not declared under that name anywhere else. I'm renaming only these two uses so the counting flow stays as it is. Adding a local alias named `App` would hide the shared handle from readers.

The class also seems to use string values, probably the `s…` strings and `tscx`, that have no declaration here. I'm adding them as private `String` fields on the class so they keep their values between methods. I still need to check where each one is assigned and read. A test should confirm that each scope (`FW1` and the others) still produces its count, and that `ScreenUpdating` is switched back on afterwards.